Two provider lookup loops in the custom shape rendering code store the provider's result in a local named `tmpShapeRenderer`, and one declaration is missing a space before the `=`. The name is unclear and the spacing is inconsistent. The loops should read cleanly and consistently, and their behaviour must stay exactly the same.

Both loops go through the registered custom providers. Each one calls `customProvider`, keeps the result in `tmpShapeRenderer`, and returns it as soon as it is non-null. In the first loop the provider gets null for the render info. In the second it gets a `CustomShape` cast from `renderInfo.DocumentObject`. The "tmp" prefix says nothing useful, and `tmpShapeRenderer=` breaks the spacing style used in the second loop. I am renaming the variable to `shapeRenderer` in both places and fixing the spacing. I am not restructuring the loops, for example into a LINQ first-non-null query, because the comments explain registration-order precedence and the cast timing. A plain loop keeps those points obvious.

This is only a local rename, so nothing outside these methods needs to change. I should still check that no other local named `shapeRenderer` exists in the same scopes. After the change, the first-non-null-wins order, the early `InvalidCastException` from the cast, and the `ApplicationException` with its message all stay as they are. The existing tests should cover this. No new test is needed beyond confirming that they still pass.